The code that builds the menu scene still wires up component fields the runtime scripts probably no longer use. The options menu gets references to its Settings and Credits buttons, the settings menu gets a resolution dropdown, and each key-rebinding row gets an action assigned. The builders should wire only what the components actually consume, so the scene and script definitions stay in step. The visible menus should otherwise keep working as before.

Right now the main-menu builder adds a UIOptionsMenu and stores the Settings and Credits button objects in options.options and options.credits. The settings builder creates a "Resolution" dropdown with a single "1920 x 1080" entry and assigns it to settings.resolutionDropdown. Inside the loop over KeyRebinding.PlayerActions it sets row.targetAction on every row. Those references look like leftovers. The same clean-up is happening in the player, trap and level builders, where dead field assignments and unused static fields such as Spikes, Flame and Pusher go away. So I want the menu builder to match the slimmer component scripts, rather than leaving assignments that will break or do nothing once the fields are gone.

I still create the Settings and Credits buttons with their listeners, because the buttons are needed and only the stored reference is unused. The resolution dropdown is a different case. Dropping only the assignment would leave a dead UI element, so the whole call goes, and the settings menu ends up with no resolution control. For the rebinding rows, each row keeps its bindingText and its button wired to StartRebinding, but without targetAction. I still need to check how KeyRebinding works out which action it rebinds, probably from its row name or from something in another file. A test should build the menu scene and check that Settings, Credits, HowToPlay, Leave and Exit all exist with working listeners, that no Resolution element is present, and that each rebind row still rebinds the right action.